Library initialization in DoInitialize works, but it is hard to read and easy to break. The flags argument is turned into a number and back again, and the fatal-error flags are built from bare integers (7, 8, 4) with int casts. Please rewrite both spots with named enum values and plain enum operations. Behaviour must stay the same: a null argument still means no flags, and process owner plus "avoid on unhandled exception" still leaves 3.

DoInitialize takes the flags as an object. When the argument is not null, it unboxes it to LorvoZoLibInitFlags, converts that to ulong, boxes it again and unboxes it back to the enum. When it is null, it boxes a literal zero. That last unbox only works because the runtime lets an enum and its underlying type unbox into each other, which nobody reading the code would expect. A plain unbox with a None fallback gives the same value and says what it means. I need to confirm that LorvoZoLibInitFlags.None is zero, so the null case really stays "no flags". A non-null argument of the wrong type still throws an InvalidCastException at the unbox, just as it does today.

The fatal-error line casts XHFatalError.Flags to int, ORs in 7 and 8, masks off 4, and casts back. The comment has to explain what each literal means, and the int casts would silently cut off any bits if XHFatalErrorFlags ever used a wider underlying type. I will write it with XHFatalErrorFlags members in place of the literals. Before relying on them, I need to check that named members for the owner default bits (7), the debugger-avoid bit (8), the raise-on-unhandled-exception bit (4) and a zero None exist with exactly those values. Operator precedence has to stay the same: OR everything in first, then AND with the complement, so the clear of 4 still wins over the owner bits.

Tests should cover four cases. A null argument leaves the fatal flags unchanged. The owner flag alone sets 7. Owner plus the avoid flag gives 3. The debugger option adds 8 on top of whatever bits are already set.